The QR code printed in the PDF footer of lab result reports carries a Session value: an HMAC-SHA256 of the pdcode list and the bmcslno list. Today the key for that value is a literal written into the footer code in three separate places. Every deployment therefore shares it, and changing it means rebuilding. Each site should be able to set its own key in configuration. Separately, the new print-preview code needs to fill the hospital name and address into report HTML the same way the footer already does, without writing that logic a second time.

PDFFooter builds the QR text in three places. Each one joins HospitalIP, the ResultPrintPreview.aspx APIQRview URL, Pdsubcode, bmslnoAPI, the session's HoCode and usercode, and the request's NABL. Each then appends "&Session=" with genfunc.GetHMACSHA256(Pdsubcode & bmslnoAPI, "YOUR_QR_SESSION_KEY", True). The key is a fixed string in three copies. As things stand, no deployment can pick its own value, and the three copies could drift apart if someone edits only one of them.

I'll read the key from ConfigurationManager.AppSettings("QRHmacKey") at each of the three call sites. I'm keeping the message exactly as it is: Pdsubcode & bmslnoAPI with no separator, as the comment above the first site describes. Only the key source changes. I thought about pulling the whole Session computation into one helper, which the repetition invites. But the three blocks differ only in their surroundings, and changing the key argument is the smallest change that fixes the real problem. Whatever recomputes Session on the APIQRview side has to read the same setting. That side still needs a look, because if it keeps the old literal, every newly printed QR code will fail its check. The web.config, and any per-environment transforms, also need the QRHmacKey entry.

There is an edge case when the setting is missing. AppSettings returns Nothing in that case. I still need to look at how GetHMACSHA256 handles a Nothing key: it probably throws while encoding the key, or it yields a hash nobody can match. Throwing in the middle of PDF generation would break report printing outright. So the deployment step of adding the key matters as much as the code. A clear failure is probably better than quietly hashing with an empty key. Existing printed QR codes signed with the old literal will stop matching once the key changes, and that consequence should be stated when this ships.

The second change is HospitalInformationIncReport. It is private, and it fills [HospitalName] and [Address] from the first hospital row. The new LabResult_ResultPrintPreview partial class probably wants the same substitution for its own report templates. Making the method Public Shared lets that code call PDFFooter.HospitalInformationIncReport(_FileData) without building a footer instance. Before making it Shared, I need to confirm the body touches no instance fields of PDFFooter. It appears to construct its own OpConsultDto and OpConsultBLL. Existing instance callers inside the class keep working unchanged. Its behaviour stays the same: an empty hospital table still makes Rows(0) throw, and it always returns True.

A test should fix the key in configuration, then check two things. First, the Session parameter in the QR text equals GetHMACSHA256 over the no-separator join of Pdsubcode and bmslnoAPI with that key. Second, all three footer paths produce the same value for the same inputs. A second test should run with the setting absent and confirm the failure mode is the one we intend. For the shared method, a test can pass a template containing [HospitalName] and [Address] and check that both are replaced.